The comparison struct in the date helpers keeps its subject time in a field named `_timeOne`, with a matching constructor parameter. Reading `Between` is confusing because it sounds like one of the two bounds. The wanted result is naming that clearly marks it as the value being tested, with behaviour unchanged.

`DatetimeComparison` wraps one `DateTime` and exposes `Between(ref one, ref two)`. It accepts the bounds in either order and treats them as inclusive. When the bounds are equal, it only matches that exact instant. The stored value is called `_timeOne` and the constructor parameter is `timeOne`. That sits badly next to parameters called `one` and `two`, so a reader can easily think `_timeOne` is a bound. I'll rename the field to `_dateTime` and the parameter to `dateTime`. That names what it is: the subject being compared, not a position in a pair.

This is purely a rename inside the struct, and the public surface keeps the same shape. Still, any callers that use named arguments with `timeOne:` would break, so I should search for those. The comparison logic stays identical in every branch. The existing tests for reversed bounds, ordered bounds and equal bounds should keep passing unchanged. If any of those cases lack coverage, a test for each is worth adding so the refactor is clearly behaviour-neutral.